The net shipping cost written into exported orders is wrong: it comes out equal to the gross shipping cost, as if VAT were ignored. The export should carry the correct net amount, because the accounting program reads it when it books the order.

When the shop module builds an order for the accounting export, it computes koszt_wysylki_netto as shipping_cost minus shipping_cost times (shipping_vat_value / 100). The divisor is an integer literal. shipping_vat_value is probably an integral type, so a rate like 23 divided by 100 truncates to zero. Nothing gets subtracted, and the "netto" value is just the gross cost. The smallest fix is to make the divisor the decimal literal 100m. That forces decimal division and keeps the result in decimal, with no rounding surprises from double. Casting the field or changing its type would touch the model shared with the API client, which is more than this needs. I also want to check whether other VAT calculations in the file divide the same way.

In the existing order-export test, which already checks the wysylka nazwa, I will also pin wysylka/netto to the exact string "8.855". That catches a return to integer division, and any change in how the decimal is formatted into the XML.